A progress-map node whose draft has no director currently breaks both when the map begins or resumes on that node and when it transitions to it, because building the context assumes a director is always there. Nodes without a director should play normally, with only the calling and map contexts. Separately, a saved position should be used once: a later Begin should start the node from its beginning, not replay the old resume point.

In both Begin and the transition path, the full context is built by overlaying the current context with the map's context and then with currentNode.director.localContext. When a node has no NightDraftDirector assigned, that dereference throws before the draft player ever runs. The hand-placed player behaviour already handles the same case by falling back to its object context when the director is null, so I'll follow that idea. I'll overlay an empty SceneContext instead of branching to skip the third Overlay. That keeps the layering order and the CompoundSceneContext type the same in both places. The player is still created with a possibly-null director, and I should probably check that the player itself tolerates that.

In Begin, _recordedNDStack is passed to RunFromState and then left as it is. A second Begin would resume the same stale position again. After use I'll reset it to a new empty list, which is the state a fresh tracker already has. Tests should cover Begin and a transition onto a director-less node without an exception, and a second Begin after a resume starting from the node's beginning.